The car-drive test that checks the camera fitter's start position also digs into the background layer component's private start fields by reflection. Any rename or rework of that layer's internals breaks the camera test. The test should check only the camera's start value.

Right now the test adds a Cam_fit at (5, 6, 7) and a pos_res named "layer" with back set, placed at (300, 40, 0) and scaled (2, 3, 1). It runs one frame, then asserts two things. The camera ends at (5, 6, -1010), and the private instance fields initX, initY, initsX and initsY hold 100, 40, 2.2 and 3. The second assertion looks those fields up by name through non-public reflection. It pins pos_res's internal bookkeeping rather than anything a player sees, so it is brittle, and it has nothing to do with the camera.

I'd rather drop the layer half entirely than split it into its own reflection-based test or expose those fields just for testing. The camera check stays as it is and gets a name that says only what it covers. Without a pos_res in the scene, the camera should still land at z -1010 after one frame, and that is what the slimmed test keeps pinning. Whether pos_res's start behaviour needs coverage through visible output elsewhere still needs a look.